Server code has no way to ask which users can see a given item. The DrataLor API, and anything else that must notify or filter by audience, needs the users a contact, company, category or project is shared with. It also needs the enabled administrators, who see every item anyway. Today each caller would have to query the permission service's sharing data by hand. I want one consistent way to get these lists of user ids. Removed shares and removed or disabled users must not be counted, and an item shared with nobody must give an empty list.

The item-relation loader in the Common namespace can load ItemRelation rows by RightType and RightId. The user code can load a single SystemUser by id. Neither answers "who is this item shared with". That information lives in the PrincipalSharingMap table, which the permission service maintains, keyed by EntityType and EntityId and soft-deleted through IsRemoved. Administrators are a separate case. They are users of the admin role (Object.Constants.AdminRolerId) and see everything, so they need their own query against SystemUser, restricted to IsEnabled = 1 and IsRemoved = 0.

Callers only need Guids, not full entities, so I don't want to push this through EntityDao<T>.LoadAll and materialise rows. I'll add a small Client.SharingOps class. Its internal Ids helper runs a query through Access, reads the first column of each row with GetGuid(0), and disposes the ADO reader with a using block. SharedUsers builds the sharing-map query from an entity-type string and an id. On top of that I'll add thin per-type wrappers: ContactSharingOps, CompanySharingOps, CategorySharingOps and ProjectSharingOps. Code that thinks in one entity type then never has to spell the type string. The admin query reuses the same Ids helper, so there is one read loop. The item-relation side gets LoadAllUserIds, which passes ItemType.ToString() through.

Edge cases need care. The type string has to match exactly what the permission service writes into EntityType. I still need to check that the stored values are "Contact", "Company", "Category" and "Project", and that ItemType's member names agree with them, because a mismatch silently returns nothing. An unknown or unshared id should give an empty list, not an error. GetGuid would throw on a null UserId, so I should confirm that column is non-nullable. Duplicates are possible if the map ever holds two live rows for one user. I'm leaving that as-is rather than guessing at deduplication.

Tests should pin down several things. Sharing a contact with a user returns that user. Removing the share drops them. Each typed wrapper returns the same list as SharedUsers with the matching type string. An item with no shares yields an empty list. The admin list includes an enabled admin but excludes one who is disabled or removed, and excludes users of other roles.